The private fields in the scene wrapper that hold the per-object wrappers, the per-light wrappers and the scene-origin helper all carry an unexplained "d3dut" prefix. The prefix says nothing about what the fields contain. It also makes the code harder to read next to the plain `scene` field. The Direct3D material field in the material wrapper has the same prefix. I want these fields to have plain names that say what they hold. Rendering behaviour must not change. Tests that reach these fields by name must keep passing once the names change.

SceneWrapper keeps three private fields next to the `scene` it wraps. `d3dutSceneObjects` is an array of SceneObjectWrapper. `d3dutLights` is an array of LightWrapper. `d3dutSceneOrigin` is a SceneOrigin built in the constructor. Update counts the non-null entries in `scene.SceneObjects` and `scene.Lights`. It reallocates each array only when it is null or its length differs from that count, then calls Update on each wrapper in order. It also updates the origin when `scene.ShowSceneOrigin` is set. Draw sets the lights by index, draws each object wrapper with `scene.Frame`, and draws the origin when that flag is set. Dispose returns early when the object array is null and otherwise disposes each object wrapper.

The only thing wrong here is naming. The "d3dut" prefix is unclear, and it reads as a type tag rather than a description. `d3dutSceneObjects` sounds like it holds scene objects, but it holds wrappers around them, which matters when `scene.SceneObjects` is used a few lines away. I want names that say what each field holds: `sceneObjectWrappers`, `lightWrappers` and `sceneOrigin`. The origin helper really is the scene origin, so it needs no suffix. The array fields get the "Wrappers" suffix to match their element types.

I am only renaming, not restructuring. The reallocation logic, the null checks, the `i++` indexing and the calls into the wrappers stay exactly as they are. Moving the fields into a list or a single collection would be a behaviour change that belongs in separate work. Every reference to these fields sits inside this class: the constructor, Update, Draw and Dispose. The compiler catches any use I miss inside the class.

What the compiler does not catch is reflection. The tests read these fields by string through a `Get` helper. The renderer tests read `"d3dutSceneObjects"` off the renderer's `scene`, check its length, and read through `vertexBuffer` to the data array. That happens both in the first-frame check and in the check that the moved quad reaches the vertex buffer. The SceneWrapper unit test reads `"d3dutSceneObjects"` and `"d3dutLights"` directly. All of these strings must change to the new names. If they don't, `Get` probably returns null and the waiting loops either time out or fail with a cast error. The failure would point at the renderer, not at a stale string. I'll search the test project for every "d3dut" literal rather than rely on the ones I remember.

MaterialWrapper has the same prefix on its private `Microsoft.DirectX.Direct3D.Material` field. There the field really is the Direct3D material, as opposed to the project's own `material` field. So `d3dMaterial` is the honest name: it keeps the distinction and drops the unclear part. That field is written in the update path for both the enabled and disabled branches, and is assigned to `device.Material` when applied. I'll rename all those spots together. I should still check whether any test reads that field by name.

The existing tests already pin down what matters once their strings are updated. After an update, the first object wrapper holds the same SceneObject instance that was passed in. A scene with one null light and one real light produces exactly one light wrapper. The renderer's object wrappers end up with a non-empty vertex buffer whose data has the expected length. If these still pass with the new field names, the rename is complete and behaviour is unchanged. No new test is needed, because nothing observable changes beyond the private names.